The board square class names its fields with single letters. Row and column live in fields called r and c, which makes the Render code and the colour check hard to read. The move-number TextBlock is a field called score, the same name as the Score property, so a reader cannot easily tell which one a line means. The high-score reply handler has the same problem, with data and v for its pieces. I want the fields and locals to have names that say what they hold, so the code is easier to maintain. Nothing about how it behaves should change.

Right now Field keeps its board position in two private ints, r and c. The constructor fills them from parameters called row and column, and the Row and Column properties wrap them. Render reads them in the XOR test that picks LightBrush or DarkBrush. The TextBlock that shows the move number is a private field called score. The public Score property parses that TextBlock's Text and returns -1 when it holds no number. So inside the class the name score means both the TextBlock and the number, and r and c say nothing about what they are.

I'll rename r and c to row and column. That matches the public properties and the constructor parameters. Because the parameters now shadow the fields, the constructor has to assign this.row and this.column. Without the this qualifier the parameters would just be assigned to themselves and every field would stay at 0. For the TextBlock I considered something like scoreText. I'll use txtScore instead, since the prefix marks it as a control and keeps it well apart from the Score property. Every use of the field has to move with it: the TryParse and setter in Score, and the block in Render that creates and sizes the TextBlock. The comment above Children.Clear that names the field needs its wording updated too.

In the reply handler, the local data only copies e.Result, so I'll split e.Result directly. I'll rename v to fields, which is also the word the comments already use. The length check of at least 3 and the reads of index 1 and index 2 stay exactly as they are.

Nothing should change at runtime. The checks to pin down are these: a new Field(2, 3) still reports Row 2 and Column 3; Score is -1 before it is set and returns the value after it is set; and the square colours still follow the XOR rule. That rule gives dark at (0,0), light at (0,1) and dark at (1,1). The (0,1) case would catch a constructor that self-assigned its parameters, because the fields would stay at 0 and the square would come out dark. Code outside the class uses only the public properties, so it should be unaffected, but I'll still run a build to confirm.